When ForceUpdateMaster is set, updating the other tables that share the primary key column builds its filter by generating the row condition twice on the same command, which likely breaks or duplicates the command's parameters. Those cascaded updates should behave like the main-table update.

For every other table in X.Schema.ClesPrimaires that has the key column and all the updated Fields, the current code calls X.MettreAJour with a lambda whose WHERE text calls X.Condition(cmd, Table, Condition, Valeurs) twice. It is used once inside the IN subquery and once in the "cle IS NULL AND …" branch. X.Condition receives the command, so it probably adds parameters for Valeurs to it. Calling it twice likely registers the same values twice, either with clashing names or with two sets of placeholders. The main-table update calls it only once and is fine. I still need to look at X.Condition to confirm what it does.

The smallest fix is to call X.Condition once inside the lambda, keep the result in a local, and use that text in both places. Both branches then refer to the same parameters. I am not changing X.Condition itself, because the main update depends on it as it is. A test should run an update with ForceUpdateMaster on, a non-empty Valeurs, and at least one related table that qualifies. It should check that the command holds one set of parameters and that rows matching either branch are updated.